Searching appointments behaves oddly. A keyword that contains % or _ acts as a wildcard, so searching for "50%" or a name with an underscore brings back unrelated rows. A status filter only matches if it is typed exactly as it was stored, even though statuses are normalized when they are written. Separately, the revenue summary's "this month" figures come out empty on a PC set to the Japanese calendar, because the current month is formatted in that calendar and no longer matches the stored dates. All three should work as users expect, whatever the regional settings.

The appointment search builds its LIKE pattern by wrapping the raw keyword in percent signs, so any % or _ in the keyword is read as a wildcard. The status filter compares the raw query.Status to the stored column, but writes pass status through NormalizeStatus, so a filter value that differs only in form from the stored one fails. GetRevenueSummaryAsync formats DateTime.Now with "yyyy-MM" under the current culture. Under ja-JP with JapaneseCalendar that gives an era year, which never matches the first seven characters of the stored round-trip ISO times, so the month count comes out wrong.

For the keyword I escape backslash first, then % and _, each with a backslash, and add ESCAPE '\' to every LIKE. The backslash has to be replaced first, or the escapes I insert would be doubled. I could have used instr() or another way of matching, but keeping LIKE leaves the current case behaviour the same and mirrors the customer search, which gets the same treatment. The empty-keyword short-circuit stays keyed on the raw keyword. When Keyword is null the pattern is just "%%", but that branch is never evaluated. For status I keep an empty or null value meaning "no filter" and only normalize when there is something to normalize. For the month I pass CultureInfo.InvariantCulture, which forces the Gregorian calendar. The value from DateTimeOffset.Now.ToString("O") is already culture-independent.

Tests should check that a keyword such as "%" or "_" matches only rows that literally contain that character, and that a backslash in the keyword is matched as itself. They should check that a status filter written the way NormalizeStatus would rewrite it still matches. The revenue test should run once under the default culture and again with CurrentCulture set to ja-JP with JapaneseCalendar, expecting the same summary both times.